When the dental claims service answers a submission with an error message, the stored response is marked as an error, but the result handed back to the caller still says OK. Callers therefore treat a rejected submission as accepted. Error responses should set the result the same way claim responses already do, so the caller sees the failure. Separately, the code that marks a dental care contract as submitted, both for a first submission and for a modification or cancellation, opens a database connection and never closes it. That connection should always be released, including when saving throws.

In the response handling, each stored response type is recognised by comparing `response.Item.GetType()`. Only the claim response types (`ClaimResponseType` and the `SubmitClaimResponse3Type`/4/5 variants) assign `resultType` through `GetSubmitClaimResponseType(response)`. The `ErrorMessageType` branch sets `responseRow["ResponseType"] = 6` and leaves `resultType` untouched, so an error reply falls through as OK. The comment in the claim branch even says that only claim responses change the result, which is exactly the gap.

The smallest fix is to call `GetSubmitClaimResponseType(response)` in the error branch too, and to update the comment to say that claim and error responses change the result. I could write a separate mapping for errors, but that helper already decides the result from a response. Reusing it keeps one place that defines that mapping. I still need to check that it handles an `ErrorMessageType` item and returns an error result for it rather than defaulting to OK. The other types, such as the round-trip test response, still report OK, and I leave them that way.

The two "mark contract as submitted" blocks each declare `SqlC` inside the `try`, open it, and pass it by `ref` to `SaveSubmittedDentalCareContract_V3`. Nothing closes it, so every submission and every modification probably leaves a pooled connection open until it is collected. Because the connection is passed by `ref`, I would rather not wrap it in a `using`. A `using` variable cannot be passed by `ref`, and the callee could in theory swap the reference. So I move the declaration above the `try`, initialise it to null, and close it in a `finally` with a null check. The null check covers the case where the constructor itself throws. The existing `catch` that rethrows stays as it is.

Tests should check three things. First, an `ErrorMessageType` response yields a non-OK result while its row still gets `ResponseType` 6. Second, claim responses are unaffected. Third, in both marking paths the connection is closed after success and after the save throws.